The boss's skill-selection code is harder to read than it should be. Before checking which skill is ready, it copies every skill's cooldown into a short-lived local, so each check reads a copy instead of the skill setting itself. The phase routine also takes a plain integer and converts it back to the boss-type enum, even though the caller already has that enum. I want this code tidied so that it reads directly and the boss type stays typed. Cast order, cooldown timing and phase thresholds must behave exactly as they do today.

Today, when the boss is ready to pick a cast, it first adjusts its attack speed for the phase. It then copies nine cooldown values from `skills` into locals: overlapSpeed, rangeSpeed, throwPlateSpeed, breathSpeed, servantSpeed, ghostSpeed, wideSpeed, buffSpeed and sandwormSpeed. After that it walks an if/else-if chain in a fixed priority: overlap, wide, breath, range, throw plate, servant, ghost, buff, sand worm. Each branch checks that the skill is enabled, that its phase requirement is at or below the current phase, and that its start time plus the cooldown is strictly less than Time.time. The first branch that passes sets its cast flag (or, for breath, spawns the breath at once), stamps its start time and returns.

The locals add nothing. Nothing writes to those `skills` speed fields between the copy and the comparisons. The only writes in the chain happen inside a branch that then returns, and those writes touch start times, cast flags and servantMinTime, not speeds. So reading `skills.overlapSpeed` and the rest directly in each condition gives the same value at the same moment. The servant condition keeps its `- skills.servantMinTime` term and still resets servantMinTime to 0 when it fires. The sand worm branch reads `skills.sandWormSpeed`, the same field the local `sandwormSpeed` held, despite the different spelling. Every comparison stays strictly less than, so a skill whose cooldown has elapsed exactly this frame still waits a frame, just as now.

The second problem is `Pattern(int BossNum)`. Its only visible caller passes `(int)bossNum`, and the method casts straight back with `switch ((BossName)BossNum)`. The same field is passed without a cast to `MakeBreath(skills.breathOb, bossNum)`, so the boss already carries a `BossName`. The round trip through int throws away type checking: any integer would compile as an argument, and a value outside the enum would silently match no case. I will have Pattern take a `BossName` and switch on it directly. The capitalised parameter name BossNum also reads like a type or field, so I will rename it to bossName. Pattern is private, but I still need to search for any other call that passes an int and fix it, or the build will break. The comment above the call site says phase and its speed changes are applied before a cast is picked, and that ordering does not change.

I considered going further and pulling the nine near-identical branches into a table of skill descriptors. That would change how priority is expressed and risk subtle differences. Breath spawns immediately rather than raising a cast flag, servant has its extra minimum-time term, and SandWormPhase is capitalised differently from the other phase fields. This is meant as a behaviour-neutral cleanup, so I am keeping the chain and its explicit order.

The same copy-to-locals pattern appears in the servant's attack routine, and it is worth cleaning up alongside this. There the chain has no phase checks and no explicit returns, but it is an else-if chain, so at most one branch still runs per call. The projectile classes also have a few dead pieces to drop: the redundant `else if (snakeMode)`, the unused `newDir` copy of `dir`, the unused `tmpEff` variables and an unneeded float cast.

A test should pin down the selection order and timing. With several skills enabled and all cooldowns elapsed, overlap should start first. A skill whose phase requirement exceeds the current phase should never start. The servant branch should honour servantMinTime and reset it to zero. On the phase side, a Slime whose health-bar fill is 0.5 should land in phase 1, as the existing comment states. Each other boss type should still reach its own case once the argument is the enum rather than an int.